Two player controls misbehave. Holding the up arrow makes the player jump again as soon as they land, unlike W, which needs a fresh press. After drinking a potion, the drinking state never ends properly. A jump should need a new key press, and drinking should finish after its set duration.

The jump check uses Input.GetKeyDown for W but Input.GetKey for UpArrow. The jumping and falling flags clear once the player is grounded, so holding the up arrow starts a new jump the moment the player lands. I'll use GetKeyDown for both keys so they behave the same. I'm keeping the jumping/falling guard, because it still blocks jumps in mid-air. The drinking path sets player.blockingTime to PLAYER_DRINKING_TIME. ResolveDrinking checks drinkingTime, which is never set here. That is a field mix-up, so I'll assign drinkingTime instead.

drinkingTime also has to count down. In Player, next to the existing blockingTime decrement, I'll add the same decrement for drinkingTime. Otherwise the timer set here never falls. Tests should check three things. Holding the up arrow through a landing does not trigger a second jump. A fresh press still jumps. The drinking state ends after about PLAYER_DRINKING_TIME, and blockingTime stays untouched when drinking.